When a driver opens "My Account" from the side menu, the page shows no name, ID number or approval status because nothing is bound to it. The account page should show the signed-in driver's details. The side menu should also be covered end to end: returning to work orders and signing out, which clears the stored user and token.

The account page's constructor only calls InitializeComponent, and its own comment says the name, ID and status bindings need a BindingContext. None is ever set, so the labels render empty. The fix I prefer is to set the BindingContext to App.LoggedInUser in the constructor. The alternative is to have whoever navigates to the page pass the user in, but the page is reached from the menu, and the signed-in driver is already held in one place. Binding there directly keeps it simple. The status label also needs data, so the test helper that builds the signed-in user must copy ApprovalStatus from the driver alongside TCKN and the names. Otherwise the status stays blank even with the binding in place.

I also want a test in the sign-in tests that drives the side menu. It signs in, opens the menu and selects item 1 to reach MyAccountPage, then checks that the name, TCKN and "Onaylandı" labels appear. It then selects item 1 again, expecting MainPage. Finally it selects item 2 and asserts that it lands on LoginPage, with both Settings.LoggedUserProperty and Settings.Token emptied. I should update the class summary to mention the menu.